CPU opponents in tournament mode should get weaker stats in early rounds, scaling with how far the tournament has progressed. Today those stats instead collapse to zero. The maximum speed bonus from the speed stat is also applied before any scaling. A character that hits a deadly floor again while already dead can trigger a second death. All three should behave correctly and be covered by tests.

In the character's Start coroutine, `velMax += velocitaStat*2` runs near the top, before the stats are adjusted. Later, a tournament CPU has `attacco`, `difesa` and `velocitaStat` multiplied by `controller.round/15`. If `round` is an integer, as the zero collapse suggests, that is integer division, so any round below 15 gives 0. I'll divide by 15f instead. I'll also move the speed bonus after the scaling and after the `difesa == 1` clamp, so `velMax` reflects the final `velocitaStat`. I'll record that value as `velMaxIniziale` too. Separately, `OnTriggerEnter` starts `Morto()` on every "FondoMortale" contact, so a body still falling after death can die twice. The check needs `morto == false`.

The tests should pin these down. After the first frame, character 3's `velMax` should be 6. For the tournament CPU, I'll save `attacco`, recompute the stats with `CalcolaStatistiche`, and check that the saved value equals the fresh one times 12/15. That fraction probably matches the round set up in that test. For the death case, I'll set a player's `vita` to 0 and place them in the deadly area. After two seconds, `vite` should be 0 and `vinto2` should still be false.